Some code in the main form is harder to read than it needs to be. SelectCamera takes its lock with a hand-written Monitor.Enter/try/finally and a lockTaken flag, when the language has a shorter form for this. The preset key handler in MainForm_KeyDown compares key codes against the bare numbers 48–57 and 96–105, and the reader has to know these are the digit and numpad keys. Both should read plainly. Behaviour must not change: the same locking, and digits and numpad 0–9 still recall presets, or store them when Shift is held.

SelectCamera currently declares a lockTaken flag, calls Monitor.Enter(_lockObj, ref lockTaken) inside a try, and in the finally calls Monitor.Exit only if lockTaken is true. A lock statement on _lockObj compiles to this same Enter-with-flag and guarded Exit. So I can replace the whole construct with lock (_lockObj) around the same body. The early return for an empty camera list, or for re-selecting the active index without force, still leaves through the lock's exit path. The status text and the _cameraLimitsDialog and _ptzController settings updates stay inside the locked block. The old comment explained why lockTaken was needed, and it goes away with the pattern.

In MainForm_KeyDown the checks use the numbers 48 to 57 and 96 to 105, and subtract 48 or 96 to get the preset index. In the Keys enum these ranges are D0–D9 and NumPad0–NumPad9, so comparing e.KeyCode against those members says the same thing. Subtracting two enum values of the same type gives an int in C#, so e.KeyCode - Keys.D0 can go straight to SaveTargetPTZ and LoadTargetPTZ with no cast. I keep reading KeyCode and not KeyValue, because the comment notes that Mono's KeyValue includes the modifier bits. The comment stays, without the raw numbers. The e.Modifiers == Keys.Shift test that chooses save over recall is unchanged.

Edge cases are the ends of each range: D0 and D9, NumPad0 and NumPad9 must still give 0 and 9. Keys just outside the ranges (numeric values 47, 58, 95 and 106) must still go unhandled. Shift combined with another modifier still fails the equality test and falls through to recall, as it does today. I am not changing that here.

In the PTZ limit check in another file, I also rename posMaxP to posP. That value is the folded current pan position compared against both limits, not a maximum. Nothing there changes behaviour. A test should press each digit and numpad key with and without Shift and check the preset index passed to save or load. It should also call SelectCamera from two threads to confirm the settings stay consistent.